The keyboard theme cache (Theme.zt, one for each screen size under Data/USBLCD/ThemeKey) is located by joining Application.StartupPath to a path that uses backslashes. Off Windows, the backslashes are not separators. Each "path" becomes one odd file name in the wrong place, and the reads and writes miss the real per-size caches. The theme code is meant to run on non-Windows hosts too, so loading and saving the keyboard theme must find the same Data/USBLCD/ThemeKey/<size>/Theme.zt files on every platform. It must still behave as before on Windows.

At present the file builds dirZTVKey in two places, once for reading and once in the routine that opens a FileStream with FileMode.OpenOrCreate. Each time it picks one of four subfolders (480480, 320320, 320240, 240320). The choice depends on is480x480, is320x320, and whether directionB is 0 or 180. The path joins Application.StartupPath to "\\Data\\USBLCD\\ThemeKey\\<size>\\Theme.zt". On Windows that resolves fine. On a Unix-like runtime the backslash is an ordinary character, and Application.StartupPath has no trailing separator, so the result is a single file whose name joins the startup folder's own name to literal backslashes, sitting in the startup directory's parent. Worse, OpenOrCreate quietly creates that bogus empty file. The comment notes that ReadByte then throws and the catch handles it, so the failure is silent rather than loud.

The smallest fix that matches what the rest of the project is doing is to write these literals with forward slashes. Windows APIs accept '/' as a separator, so Windows behaviour should be unchanged. The same conversion is being applied to the Web, ThemeKey and Theme*.dc constants and to the concatenated paths in the sibling files. I could switch to Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But mixing styles across files would make the conversion harder to review, so I'm keeping plain string literals and only changing the separators. The unused GalvoTec.DCGlobals import also goes.

The size-selection branches stay exactly as they are, including the fall-through case that treats any other directionB as the rotated 240320 layout. Only the separators change, so a Windows install keeps reading the existing caches. Existing files on non-Windows hosts with backslash names were never in the intended folders anyway, so nothing useful is lost. One thing still needs a look: whether the ThemeKey/<size> directories exist before OpenOrCreate runs. If they don't, the open fails on any platform, and the other files create their Web directories explicitly.

Beyond the constants and concatenations in the related files, I probably also need to search for any other remaining "\\" path fragments under Data. A test should fix, for each of the four size/direction combinations, that the resolved path ends in Data/USBLCD/ThemeKey/<size>/Theme.zt. It should also check that a save followed by a load round-trips the theme through that file on a non-Windows runtime.